Unique active items are built with a raw multiplier instead of a Health-scaled value. Their strength therefore ignores the current difficulty, while every other generated item scales with it. Uniques should scale with Health like normal items so they stay balanced across difficulty levels.

Right now CreateUniqueActive hands its multiplier argument straight to the ActiveItem constructor, in the slot where other items pass a Health-scaled value. With the default of 1, a unique's active multiplier is 1 no matter the difficulty. The existing comment even says so. That is the inconsistency. I'll pass GameBalance.Health times the multiplier instead and still apply no modifiers, so uniques keep their fixed "Weak" graphical level and the only change is the base scaling. Callers that pass an explicit multiplier now get it on top of Health. Those call sites probably need a look in case any were compensating by hand.

For the test, I'll reuse ItemsByNameAreCountedAsUniqueOrNormal. Difficulty has to be something non-default, like DifficultyLevel.Slot2, followed by GameBalance.UpdateDerivedStats, so that Health is recalculated before the items are created. Then I assert that the single unique in run.Items has an Active.Multiplier equal to GameBalance.Health. That pins the scaling to the current difficulty, not just to a constant.